The route-planning request for the trajectory v2 API only accepts plain strings for origin and destination, and untyped objects for its stops. Callers cannot send structured points. Origin, destination and stops need to carry real point data. When no destination is given, the point farthest from the origin should act as the destination.

Right now SolicitacaoRoteirizacaoTrajetoV2 has origem and destino as strings and pontos as a List<object>. Anything that builds the request or serializes it has no typed coordinates to work with, so whatever fills those fields is guesswork. The response side is getting typed too: each returned point and the destination carry latitude, longitude, distance in metres and time in minutes. The request should match that, so I type origem, destino and every entry of pontos as a shared point class, SolicitacaoRoteirizacaoTrajetoV2Ponto. I'm not going with separate origin and destination classes the way the response does, because on the request side the three roles probably need the same fields.

I'm documenting the rule that a missing destino means the point farthest from the origin becomes the destination. The routing code still needs checking to confirm it does this and handles a null destino. Anything that filled these fields with strings or anonymous objects has to be updated. A test should cover serialization of the typed points and the farthest-point fallback when destino is absent.